Two shooter behaviours misbehave in play. Holding the fire button keeps shooting while the weapon is reloading or firing is otherwise disallowed. Aiming changes the spread, but shots keep the spread from when the weapon was set up. When a reload that is already under way is restarted, for example when the weapon is re-enabled, it takes another magazine from the reserve. A fresh reload's sound also starts partway through instead of at the beginning. Shooting, spread, ammo counts and reload audio should all behave consistently.

In genericShooter, the held-fire branch in Update calls fire whenever Is_Fire and Is_ReadyShoot are true. It ignores canfire and isreloading, so a held trigger fires through a reload. The single-press path above it is probably already gated. I am adding the same canfire and not-isreloading conditions to the held branch. GenericShooter_Assault has the same branch and needs the same fix. Spread is wrong because onstart copies inaccuracy into raycastfire once, and the value that aiming later sets never arrives. Rather than re-running onstart or pushing the value from the aiming code, I am assigning ray.inaccuracy in fire, just before SendMessage. That way every shot uses the current spread, and the comment in onstart needs rewording to match.

The reload problem is harder. reload always starts the sound at audiotimer, the offset sampled from the previous clip. It then always goes on to the ammo section. When reload is called again while isreloading is already true, which probably happens from onstart as it does in the Assault variant, the rounds get counted a second time. I am capturing isreloading as a resume flag at the top of the reload body. A resumed reload plays the sound from audiotimer and returns right after starting the animation, before the ammo code. A fresh reload starts the sound at 0. I am reading the flag before anything sets isreloading, which probably happens later in reload.

The Assault reload() needs the same resume flag and early return. Its return goes after the ReloadClip invoke, and the onstart comment there needs rewording. Tests should check four things. Holding fire during a reload fires nothing. Shots made while aiming use the aimed inaccuracy. Re-enabling mid-reload leaves the reserve unchanged. A new reload's sound begins at time zero.